The game test suite has grown tests that go beyond what a player does or repeat coverage held elsewhere. We want it leaner. Here, the theory claiming scenarios 2 and 6 jump from difficulty straight into the game should go, without losing coverage of the normal scenario flow.

Today the theory Scenarios2And6GoFromDifficultyStraightIntoTheGame runs twice, once for SCENARIO2 and once for SCENARIO6. Each run starts a fresh TestGame and force-unlocks the scenario with Scenario.UnLockScenario instead of earning it. It then clicks OnClickScenario and OnClickEasy, asserts that no Panel_DisasterPowerSelect exists, and calls AssertEntering with the matching ESceneType. It is part of a wider cleanup: elsewhere, tests that call AI code directly, compare singleton instances, run the cluster algorithm on its own, or count random rolls are also being cut or narrowed. This one likewise sets state by hand rather than reaching it through play.

I will drop the whole theory and not trim it to a single case, because both cases check the same skip rule. Before removing it I still need to check whether another test covers the path into scenario 2 or 6. If none does, that skip needs a test reached through real unlocks. I also need to look at whether AtScenarioSelect and AssertEntering stay in use elsewhere, so no dead helpers remain.